Several model source files carry using directives for namespaces they no longer reference. This adds noise, ties the files to unrelated areas such as settings, services, nodes and key providers, and makes real dependencies harder to read. The files should import only what they actually use.

This file in the ServiceStudio.Model namespace imports ServiceStudio.Settings, ServiceStudio.Nodes, ServiceStudio.SystemIntermediateModel, ServiceStudio.Services.Atom, ServiceStudio.Services and ServiceStudio.Model.KeysProvider. As far as I can tell, nothing in the file resolves a type through them. They probably remain from earlier code that has since moved out. I plan to delete only those directives. The rest stay, including the Language alias and the DragDrop, Import and BridaNia imports, because the file may still use them. Sibling files get the same cleanup. Some of their node and Kind classes also become partial, which probably lets members live in separate files.

The risk is that an extension method or a type name resolves only through one of the dropped namespaces. Removing it would then break the build or quietly bind to a different overload. Before removing each directive I will check usages, especially extension calls and simple type names. No behaviour changes, so no new test applies. A clean build of the project, with the existing tests still passing, is the check.